The promotional-product sales report (PDV_Vda_ProdPromocao) lets the user narrow it to a range of terminals with the "PDV de/até" fields. That range does not seem to hold for products sold as packages: when a promoted box is sold at several terminals, the report appears to include boxes from terminals outside the chosen range. For example, a box sold at terminal 60 and one sold at terminal 61 should give one box and 60,00 when only terminal 60 is chosen. The per-terminal figures must be right, or the report cannot be used to check one register.

The report works out totals per promoted barcode over a date range, a barcode range and a terminal range read from txtPdvDe and txtPdvAte. A package sale is stored in VDAPDVITEM with the unit barcode in CODBARRA and the box barcode in CODBARRA_EMBALAGEM. The box-to-unit factor comes from CDEMBALAGEM.QTDE. The terminal, date, TIPO and CANCELADO flags live on the VDAPDV header. My working guess is that the part of the report's query or data-filling code that handles package items does not join or filter on VDAPDV.CODPDV the way the plain-item path does. If so, boxes from every terminal get added in. I still need to read the report code to confirm where the terminal condition is lost before I change anything.

The fix is to apply the same terminal condition to package rows that already applies to ordinary rows. I want the header filter shared between both paths, not a second, separate check added only for packages, so the two paths cannot drift apart again. The quantity shown for a box product should stay in boxes, meaning item QTDE divided by the package QTDE. The sale total should stay the sum of TOTALITEM for the rows that match. I should also check that the date and cancellation filters are applied the same way to package rows, because those conditions probably sit in the same place.

Edge cases: a terminal range that contains only one terminal, as in this case. The same box sold at two terminals on the same day under the same CODMOVIMENTO, so that only CODPDV tells the two sales apart. Item rows whose CODBARRA is the unit and not the promoted box. The existing test for plain promoted items (the "PROMO 060 A" case) must keep giving the same figures.

The new test sets up a box product T060Q with six units per package and a promotion covering April 2060. It records two identical sales on the same day, one at terminal 60 and one at terminal 61. The report is run with both terminal bounds set to 60. Through the form it loads Form1, clicks btLeftAll and confirms with ButtonControl1. It then checks that the quantity field Text22 prints exactly one value, "1,00", and the sale total Text31 prints "60,00". Checking the whole printed list, and not just that a value appears, also catches a duplicate row for the second terminal.